The system and project states in the application view model no longer match the state model used everywhere else. The checks for closing, parameter get/set/store, factory restore, reading from the device, NMT commands and the user-level menu still test old state and bus-type names. So they disagree with the navigation tree views and the editability logic about when a system is idle, busy or disconnected. These checks should use the same state vocabulary as the rest of the application. Otherwise closing and device commands are allowed or blocked in the wrong situations.

Right now this view model reasons in a mix of old terms. On close it cancels and shows the window when any system is not `Ok` and not `Dummy`. It enables getting parameters unless the current system is `Monitoring` or `Transmitting`. Setting or storing parameters, and factory restore, need `Ok`. Reading from the device is blocked for `Dummy`. NMT commands need `BusType.CANopen`. The user-level menu is locked while the project is `Transmitting`. Toggling editability of complex module entries sets the project to `Changed` in one branch and `Ok` in the other. The tree view models and `EditabilityContext` are moving to `Undefined` and `Disconnected` as the idle or removable states. This file has to follow, or the two parts of the UI will judge the same system differently.

I plan to map each check onto the new vocabulary rather than add translation helpers. A helper would keep two names alive for one meaning. `Ok` becomes `TestModus`, `Dummy` becomes `Undefined`, `Monitoring` becomes `Running` and `Transmitting` becomes `SystemUpdating`. For the project, the busy state becomes `Activity` and the idle states become `NoActivity`. The bus check becomes `CAN_BUS`. The enum definitions probably change alongside this, and I still need to check that they really hold these members.

The close check is the one that is more than a rename. A system in `Disconnected` state now also counts as safe to close, together with `TestModus` and `Undefined`. That matches the tree views, which treat `Disconnected` as an idle state. The editability toggle is another point to watch. Both branches now write `NoActivity`, so toggling no longer marks the project changed. I have to confirm that unsaved-change tracking does not depend on the old `Changed` value somewhere else. Other uses of the old names, in converters, XAML triggers or serialized project files, still need a search.

Tests should pin down the following. Closing is not cancelled when every system is `TestModus`, `Undefined` or `Disconnected`, and is cancelled for `Running` or `SystemUpdating`. Set/store and factory restore are enabled only in `TestModus` while connected. Getting parameters is disabled during `Running` and `SystemUpdating`. NMT commands follow `CAN_BUS` plus a connected adapter. The user-level menu is locked only during `Activity`.